When talking to Samur through the on-screen UI, some dialogue lines never appear. The first line sets its text without opening the dialogue box, and the state-30 line hides the box. The reset also leaves the priest's progress untouched. Every line should show, and the reset should cover the priest.

In the UI tap handler of SamurTalking, the first branch (samurNumber == 1) disables PlayerMove and writes the ingredients line into samurTalkLabel. It never calls SamurTalk, so the box may stay closed and the player is frozen with nothing visible. The samurNumber == 30 branch is worse: it calls SamurNoTalk and then sets the label, so the text is written into a hidden box. The comment there says the UI path "hides the box", so that looks like the bug itself. The fix is to call SamurTalk in both places. State 30 stays pinned at 30, since that looping line is the intended behaviour and I keep the comment about it. RedHoodTalking2 has the same hide-at-30 mistake, so I fix it the same way, and other talkers probably need a check too.

The bulk reset sets each NPC's counter to 20, with shrine at 50. It skips priest, so the priest's dialogue stays wherever it was left. I add priest.priestNumber = 20 to match the others. Tests should check three things: the box is visible after the first tap; it stays visible on repeated taps at 30 while the state holds at 30; and the priest counter is 20 after the reset.